The prayer (Novena) page doesn't work. When it is opened for a given rezo, the carousel has nothing to show, because the constructor that takes a rezo number skips the page's setup. The guided help tour can't reach the stack inside each page's ScrollView. The banner ad never loads. A second page class with the same name clashes with this one. After the fix, opening the page should show the opening page, the stations and a closing page with the chosen rezo at the reader's text size. The help tour should scroll to each section, and the banner should appear.

The parameterless Novena constructor only calls InitializeComponent and sets the navigation bar flags. The one that takes numReza calls InitializeComponent itself and then CargarDatosReza. Nothing assigns the three carousel templates: the opening one from LoadDataTemplate, the station one from CrearPlantillaNovena and the closing one from CrearPlantillaFinal. So the carousel has no way to build its pages. CargarDatosReza reads the rezo text into modelNovena, but that model never reaches anything the carousel shows. The banner has no unit id and no request at construction time, and the BannerAd_OnAdLoaded handler is empty.

My plan is to put all the shared setup in the parameterless constructor and have Novena(int numReza) chain to it with this(). Then both entry points build the same page, and CargarDatosReza can rely on a BindingContext already being there. That constructor will create the three templates and the AdMobTemplate. It sets AdmobBanner.AdUnitId before calling LoadAd, because the request reads it. It then sets the BindingContext to a new NovenaPageVM that holds the carousel pages. The XAML also declares a NovenaPageVM, vm2. I'm deliberately replacing it, so the handlers that cast BindingContext work on the instance the code fills, not on a second copy. CargarDatosReza then sets Tipo to "3" and FontSize to Settings.Size, and writes the model into the last slot of TextosNovena. The closing page shows the rezo at the reader's size. That code assumes the collection is not empty, which the view model's 17-page contract should cover.

The help tour casts Carrusel.VisibleViews[0] to ScrollView and takes scroll.Children[0] to reach the VerticalStackLayout. A ScrollView holds a single Content, so I'll read scroll.Content in all four places. The tour also uses FindByName on that stack. For pages built in code, a name scope on the template root still has to register each child that has a StyleId. I'll do that in the template builder, not here.

Some cleanup belongs with this. OnAppearing sets IsBusy to true and then back to false in the same synchronous call, so nothing can ever observe it; I'll drop both lines. The unused Plugin.LocalNotification usings and the empty BannerAd_OnAdLoaded handler go too. That needs a look at the XAML in case the handler is still wired there. The other class also called Novena becomes NovenaDetail, and anything that navigates to it needs updating. The language check moves from Idioma.idioma to Settings.Idioma.

One thing I want to watch: NovenaPageVM loads its data synchronously in its constructor, which now runs on the page's constructor path. That deserves a check on a real device. A test should construct Novena with a rezo number and confirm three things. The BindingContext is a NovenaPageVM. Its last item has Tipo "3" and FontSize equal to Settings.Size. All three carousel templates are set. A second check should confirm that each help step's cast through scroll.Content produces a VerticalStackLayout on which FindByName resolves the named sections. A third should confirm that the banner's unit id is set before the ad is requested.